The shared bootstrapper is the code that registers view models with the container. It references Android namespaces it doesn't use, which ties the shared project to one platform. The dashboard view model is also moving into its own Dashboard namespace. The container registration has to follow that move so the app still resolves the dashboard.

The bootstrapper's using block imports Android.Util and Android.Views. Nothing in the registration code I'm touching needs them, and in a shared Xamarin.Forms project they tie the file to Android. They look like leftovers, so I'll drop them. Before the build I'll check that nothing else in the file uses a type from those namespaces. The container registers the dashboard as a singleton under ViewModels.DashboardViewModel. That class is moving to ViewModels.Dashboard, so the fully qualified name in the singleton registration has to change. Keeping the old name would break compilation, or register a type that no longer exists.

I'm keeping the singleton lifetime and not changing any other registration. Other files that use the dashboard need a using for JallaTro.ViewModels.Dashboard, and I'll add it there too. Caliburn's view lookup is probably convention-based on namespaces, so I'll check that the matching view still resolves. A smoke test should confirm the container returns one shared dashboard instance.